The SQL fragment constants that the template tag parser uses to build its queries have names that say nothing about what they hold. Examples are whpp, nmdz, keys, SelectA, WhereE, AscA, OrderA and WhereA. Reading the query-building code means jumping to each constant to learn whether it is a SELECT, a WHERE clause or an ORDER BY. That makes mistakes in the generated SQL easy to miss. Rename these constants so each name describes its contents. The SQL produced for every tag (class list, announcements, comments, links, keyword-related items) must stay exactly the same.

The tag-parsing methods build SQL by concatenating string constants from the label classes. The class-list handler starts with LabClass.SelectA, adds WhereE and the parent ID, then appends AscA. The announcement handler puts SelectA, the row count and OrderA together, even though OrderA holds the whole FROM/WHERE/ORDER BY tail. The comment handler passes LabComment.WhereA plus the tag ID to cmdal.GetList. The link handler chains LabAttribute.SelectTop, whpp, nmdz, its own type filter and LabLink.Order. The keyword path passes Loc.keys plus tagId to GetKeyWordSql. The names whpp, nmdz and keys in particular give no hint of their content. OrderA is misleading, because it is far more than an ORDER BY.

Nothing here is broken at runtime. The problem is readability, so the fix is a pure rename. I'll keep every string value unchanged and choose names that describe each fragment. LabClass gets Select, WhereParentID and OrderBy. LabAnnounce gets SelectTop and SelectFrom. LabComment gets Where. LabAttribute gets LinkSelectFrom and Where. Loc gets IDNotEqual. I could instead inline the literals at the call sites, or switch to parameterized queries. Inlining scatters the SQL across the code, and parameterizing changes how queries are built, which goes well beyond a naming cleanup. I'll keep the scope to renaming.

There are two naming collisions to check. Loc already has a Where constant, and LabAttribute already has SelectTop. The new LabAttribute.Where and LabAnnounce.SelectTop live in different classes, so they don't clash. I do need to confirm LabAttribute has no existing Where member. LabComment.Where is the bare condition without a leading " where ", unlike the other Where constants. That matches the old WhereA, and cmdal.GetList probably adds the keyword itself. I'll keep that difference rather than make the values uniform.

Because these are public const fields, every reference in the project must be updated at the same time or the build fails. I still need a project-wide search for the old names, including other BLL files and pages that might use them. Const values are baked into callers at compile time, so the rename affects only source and not runtime behaviour. Any separately compiled assembly that references the old names keeps its baked-in values and has to be updated only when it is next rebuilt.

A test should pin down the exact SQL strings each handler produces. Useful cases are a class list for a given ParentID, an announcement list with a given row count, a comment query for a tag ID, a link query for each type, and the keyword SQL excluding the current ID. The test should assert that these strings match what the current code produces, character for character.